Copying a folder tree reports success even when one of its subfolders fails to copy. The overall result needs to reflect failures anywhere in the tree. Otherwise callers treat a partial copy as complete and may act on missing data.

Right now CopyFolder walks the source subfolders with LongDirectory.EnumerateDirectories and calls itself on each one that passes the check inside the loop. It throws the returned value away, and once the loop finishes it sets isSuccessful to true without condition. A failure deep in the tree is therefore invisible to the top-level caller. The recursive call already returns a result, so I only need to fold it in. I'll keep a flag that starts true and AND each subfolder's result into it, then assign that to isSuccessful. I'm deliberately not stopping at the first failure. Carrying on copies as much as possible and still reports the failure, which keeps the current best-effort behaviour.

One edge case: a folder with no subfolders leaves the flag true, so that case works as before. I'm not sure whether the file-copy loop above this can fail without affecting isSuccessful. That still needs a look. A test should build a tree where one nested subfolder can't be copied and assert that the top-level call returns false while its sibling folders are still copied.